Creating a fixed page for a named media size such as the default ISO A4 fails instead of producing a page of the right size. Printing code needs a page whose height and width match the paper offered in the print dialog.

GetFixedPage builds a PageMediaSize from the name alone and reads Size.Height.Value and Size.Width.Value. That constructor carries no dimensions, so the nullable values are empty and reading them throws. Converting with Converter.From_μm never gets a number. The print dialog already fills its paper list from Modules.Printing.Internal.Page.GetDINPapers(), a table with PageMediaSizeName and Object columns. I look up the row whose PageMediaSizeName equals Media and cast its Object to DINPage. Its Height.dots and Width.dots then set the page directly, so the converter is no longer needed here. Hard-coding sizes would only duplicate that table.

This covers only the DIN papers, ISO A0 to A6, and I update the doc comment to say so. A media name with no row makes First throw, which is at least clearer than a null value. Other callers of GetFixedPage still need a look for non-DIN names. A test should check that the default A4 page, and one other size, get the same dots as the dialog's entry.